The transfer-between-branches form calls shared helpers without naming where they live. That covers registry settings, amount-to-words conversion, combo filling, lookups, batch numbers, copy-count updates and permission checks. Those helpers now sit in the project's shared helper classes, one for general utilities and one for permissions, and are no longer reachable by bare name. So this form, and others like it such as the inventory-stock form, no longer build. The form should compile again and keep behaving exactly as before: printing, item lookup and permission gating must all work unchanged.

Right now the print routine, the item-number key handling and the item lookups call helpers by bare name. That includes GetRegValue, GetApplicationName, tafketArb, tafketEng, GetDis, GetPapersizeID, UpdateCopayInNo, HasPermission, GetUnitBarcode, FILLCOMBOBOXUNIT8, FILLCOMBOBOX8, GetBatchNo and GetEnter4. That only resolves when those names are visible to the form without qualification, as module members would be. Once they live as shared members of Clsmain and, for permissions, ClsPer, the compiler cannot find the bare names. Every one of these call sites breaks.

I could restore a module, or add an Imports for the class, so the old spellings resolve again. Qualifying each call is more explicit, though, and the companion edits in this form's other partials and in FrmInventoryStocks already use the Clsmain. and ClsPer. prefixes. Staying consistent with them keeps one style across the project. It also avoids any ambiguity between a helper and a same-named form member. I prefix each call and change nothing else: arguments, string literals and control flow stay exactly as they are.

The split between the two classes needs care. HasPermission(PermissionString, 781) belongs to ClsPer, matching the 342 check in the other partial. Everything else goes to Clsmain. Nested calls need both levels prefixed, such as tafketArb(GetDis(TxtTotal.Text), CurrName, PartCurr) and GetRegValue(GetApplicationName(), ...). A missed inner GetDis or GetApplicationName would still fail to compile. Some names I leave alone. GetBarcodeUnitItems is this form's own routine, and it is both called and assigned inside the form. SetParameter, currentLanguage, BranchID, PermissionString, CurrName and PartCurr also stay as they are. Those probably still resolve from where they live now, but SetParameter in particular still needs a look, to see whether it was moved too.

The logic has to survive untouched. The preview branch is taken when ChprintTransfer is "True" or Chprintinvoice is "False". The report type is "2" when ChprintTransfer is "True" and "14" otherwise. The masked total still passes False to GetValueHi, and the unmasked total passes True. In the direct-print path the printer name is set before the paper size, because GetPapersizeID reads PrinterName. UpdateCopayInNo still runs with "5" after either path. Without permission 781 the print button still locks whenever LblCopyNo is above zero. In the item lookups an unknown ID still goes through GetUnitBarcode before the search dialog opens, and the reverse name-to-ID lookup keeps its argument order.

Beyond this file, every form that used these helpers by bare name needs the same treatment. The other FrmTransferBranches partials already cover GetMsg, DocmentPost, GetEnter8, PricsItems, GetEnter10, GetCountGaid and UPDATERECORDGAIDDEBITORCREDIT. FrmInventoryStocks covers MaxRecord2, ConvertDateCalendarH and G, GetEnter2 and ValdationPostDoc. A full build will show any leftover sites.

For testing, the main check is that the project compiles with no unresolved helper names. After that, a behaviour check on this form should pin down several things. Printing with preview on should open the report with type "2". With preview off and invoice printing off it should use "14". Direct printing should go to the registry-configured printer with the looked-up paper size. The copy count should be recorded after printing, and the button should lock without permission 781. Typing a unit barcode into the item number should fill the unit, warehouse and batch combos as before.